Exporting the flight plan for a store breaks when the chosen period has no action-store data, for example right after an action is published to a store where no one is eligible, so no tasks exist yet. The on-screen flight plan is simply empty in that case, but the export does not give a usable file. The export should behave the same way: it should return a normal workbook with its usual "Actions With Store Data" and "Tasks" sheets and no data rows. Planners should not have to know whether tasks exist before they export.

The repository methods that build the task rows for the flight plan export, one for a single storeID and one for a list of storeIDs, take the ActionStores list. They join its task_action_id values into a clause of the form "header.task_action_header_id IN ( ... )". When that list is empty, the join produces "IN (  )", which is not valid SQL. So the query probably fails before any workbook is produced. The flight plan search does not seem to share this problem: the J23 test already shows an empty Gantt chart for the same situation.

The smallest fix is an early return of an empty List<TaskStoreActionExcel> in both methods when ActionStoreData.Count is zero. I could instead inject a dummy id such as "IN (0)" or guard further up in the service. But with no actions there is nothing to look up, so skipping the query entirely is clearer and avoids a pointless round trip. Guarding here covers every caller of these two lookups, not only FlightPlanExport. Both overloads need the guard, because the storeIDs variant builds the same IN clause. I still need to confirm that the workbook builder handles an empty task list and still writes its sheets.

For the test, I'm extending J23 rather than adding a new case, because it already sets up exactly this state: an action published with no eligible people and zero tasks made. I'll call FlightPlanExport before inserting any tasks and open the bytes with ExcelPackage. The test should check that the worksheet names are exactly "Actions With Store Data" and "Tasks", in that order. That proves a valid file comes back, with the same structure as the populated export.

The test needs the PagingQuery twice, so I'll turn it into a Func<PagingQuery> that builds a fresh query on each call. from and to are passed by ref into SearchFlightPlanActions, and the lambda captures those variables, so each request uses the values at the moment it is made. It also avoids any risk of the export mutating a shared filter list. The comment above J23 should now say that both the flight plan and the export are empty before tasks exist. The later assertions on the populated export stay unchanged.